The protection command class, like the driver's ACK/NACK replies and the mode handling elsewhere, carries casts that convert values to the type they already have. They add noise and hide the real types. I want them gone with identical bytes on the wire.

In the LocalProtectionState and RFProtectionState setters, the else branch calls SetValue with the new state's Mode and the other state's Mode. The other state's Mode is wrapped in an (int) cast. For dropping it to compile without changing overload choice, Mode probably already has the type SetValue expects. I still need to check that no other SetValue overload gets picked once the cast is gone. The Set path casts lValue and rfValue to byte, masks with 0x0f, then casts to byte again. Masking the uncast value and casting once gives the same low nibble, so local 0x12 still goes out as 0x02, as the comment describes.

The same cleanup applies to the ACK/NACK arrays, where the parser constants are probably already bytes, and to a pattern-matched byte that gets cast to byte again. A test should pin down the two-byte payload for inputs with high nibbles set. It should also check that setting one state leaves the other state's mode unchanged in the Set frame.